The data controller that loads and saves the level, player and donate data works, but it is harder to read than it should be. It has an empty public constructor that does nothing. The load-result flags have meaningless numbered names. The save calls spell out the full namespace of the data handler, while the load calls a few lines earlier use the short name. I want this file tidied so it reads consistently, with no change to what is loaded, defaulted or saved.

Today `DataController` declares an empty public constructor. It adds nothing over the implicit default one, and on a Unity `MonoSingleton` component a hand-written constructor is misleading, because the engine creates the instance. Dropping it leaves construction behaviour the same. The init code stores each `DataHandler.Load` result in `loaded_1`, `loaded_2` and `loaded_3`. The reader has to look at the generic argument to know which flag belongs to which data set. I'll call them `levelLoaded`, `playerLoaded` and `donateLoaded`, and keep the `if (!…)` fallback blocks as they are.

The other inconsistency is in how the handler is named. Loads call `DataHandler.Load<…>` unqualified, while the player fallback and `Save()` call `Bingo.Talrorex.DataHandler.Save<…>`. Since the unqualified name already compiles for `Load`, the simplest fix is to use the short form everywhere. I won't add a `using` alias or move the fully qualified name onto the loads.

The one thing I need to confirm is that the short `DataHandler` and `Bingo.Talrorex.DataHandler` are the same type. If another `DataHandler` is in scope, the unqualified `Save` calls could bind somewhere else or become ambiguous. A project-wide search and a clean compile should settle that. Nothing else should need to change, because every rename is local to the method.

For verification, behaviour should be identical. On a fresh install, each of the three data sets falls back to defaults and the player defaults are saved. When save files exist, they load without hitting the defaults. After `Save()`, a reload returns the same level, player and donate values. A round-trip check on those three cases would pin that down.